GetMap in the game manager declares a local MapItem set to null, assigns the parsed wave layout to it, and then returns it. The extra variable adds noise to an otherwise simple method. It should read more plainly, with no change in behaviour.

GetMap picks the wave's JSON layout from Resources/Wave. The comments say waves without their own file fall back to Wave/60. It then parses the text with JsonMapper.ToObject into a MapItem, but it does so through a local mapCurrent. That local starts as null, is assigned only once right before the return, and is read nowhere else. It is leftover scaffolding. I would rather return the parsed result directly than keep the variable and tidy how it is declared, because the variable does nothing.

The behaviour I must keep is stated in the comments. Each call parses the file again and returns a fresh MapItem, so that when boss setup removes entries from ListBuc, those removals do not carry into the next wave. Returning the parse result directly still gives a new object on every call, so nothing about identity or caching changes. A test can call GetMap twice for the same wave, confirm the two instances are distinct, and confirm that removing from one instance's ListBuc leaves the other unchanged.